When the subscribed-folders file cannot be read completely (access denied or another read error), the folder code still works from whatever was read so far and can write that back, silently dropping users' subscriptions. A failed read should never lead to the file being overwritten, and folder queries during such a failure should still give a sensible answer.

Today LoadKeyValuesFromFile catches UnauthorizedAccessException and other read errors, then returns kvs however far it got. Both callers trust that collection. The subscription setter changes one entry and passes the whole collection to WriteKeyValuesToFile, so a partial read truncates the file. The query path looks up the folder, and when the entry is missing it goes into its try block, which probably also writes to the file. The comment even says read failures are meant to look like "unlisted" folders, and that is exactly what causes the data loss.

I want the loader to tell a complete read apart from a failed one. I'll set a flag only after the read loop finishes and return null otherwise. The early return near the top, probably for a missing file, still returns the non-null collection, so first-time creation keeps working. On null, the setter returns without writing. The query returns true, treating the folder as subscribed rather than guessing "unlisted" and touching the file. A test should make the file unreadable partway or deny access, then call both paths and check that the file's contents are unchanged.